The rule set go-position default download runs without any task log going to the central web API. Its log should reach the server's log endpoint the way the other downloaders' logs do, so problems in this step can be traced.

RuleSetGoPositionDefaultDownloader takes only the unit of work and the IDownloadApiClient and passes both to its base class. Its constructor sets DeleteRecords so that local rows no longer present in the source get removed. DownloaderBase is now built with an ILogWebApiClient as well, so this constructor no longer matches the base, and the downloader has no way to send its task log. RuleSetDownloader and RuleSetEventBracketConfigurationDownloader are getting the same extra parameter. I'll follow that pattern: take ILogWebApiClient as a third constructor argument, forward it to the base, import the Contracts.WebApi namespace, and document the new param. The log client comes in through the constructor rather than a static lookup, so the container wires it like the other dependencies.

The DeleteRecords setup in the body stays the same. Any hand-built instances, and the container registration, probably need a check so the new argument actually gets supplied. A test should confirm that a full download, like the RodeoDownloadTests Download All path, still resolves this downloader and succeeds with rule set rows saved.